Several UI test classes each carry their own private copies of the same waiting helpers: one that waits for a screen and then fetches it from the presenter stack, one that forwards to the host's condition wait, and in some classes a load-and-wait helper with differing timeouts. The copies have started to drift, and some tests still hand-roll their own polling loops. I want every test to wait for screens, conditions and loads in one shared, consistent way through the test host, so each test reads plainly and a fix to waiting behaviour is made once.

In this test class, a private static WaitForScreenAsync<T>(AppHost host) awaits host.WaitForScreenAsync<T>() and then pulls the view model out with host.Setup.Presenter.Stack.OfType<T>().Single(). Beside it, a one-line WaitUntilAsync just forwards to AppHost.WaitUntilAsync. Sibling classes repeat the same pair. One of them defines the screen helper as a straight pass-through that returns host.WaitForScreenAsync<T>() as a Task<T>, which suggests the host method already hands back the screen. Two classes also define a LoadAsync that subscribes to LoadCompleted, calls LoadIfNeededAsync and waits with a timeout, once at 10 seconds and once at 20. None of these copies add anything that the host cannot provide itself.

I plan to delete the local wrappers. Screens will be awaited through the host instance method. A static import of AppHost will let WaitUntilAsync, and a shared load helper on the host, be called unqualified. I prefer this to keeping thin per-class forwarders or a common base class, because the host is already the object every test creates and talks to. Where a test polls by hand in a loop, it can use WaitUntilAsync instead.

One point needs care. The old helper here checked that exactly one instance of T sat on the presenter stack. I still need to check that host.WaitForScreenAsync<T>() returns that same instance, and ideally that it keeps that single-instance guarantee, or the favourites and recents tests lose some strictness. For the shared load helper I have to pick one timeout in place of the 10 and 20 second variants. The longer one is probably safer. No private member of the same name should remain, so the unqualified calls resolve to the host. The existing tests are the check: the favourites and recents scenarios should pass unchanged, still asserting the same channel names and order.